The date/time parsing and formatting in the JaltaRex table code uses bare magic numbers such as 693594, and nearby code does the same with variant types 1 and 7 and table type 8. Readers can't tell what these numbers mean. I want them expressed as the named library constants they stand for, with behavior unchanged, so the code is readable and consistent.

For ftTime and ftDateTime, the parsing branch splits the string at the first space. It treats the left part as a day count, subtracts 693594, adds that many days to 30 December 1899, and then adds the right part as milliseconds. The literal 693594 is the offset between the timestamp day count and the Delphi date origin, and Borland.Vcl.SysUtils.Unit.DateDelta names that value. The formatting side writes the same literal as a fixed day count. So I'm replacing both with DateDelta to keep the two directions visibly paired. The magic numbers elsewhere (varNull, varDate, dbOpenForwardOnly) get the same treatment. I'm not adding a local constant, because the library already provides one.

Behavior must stay identical. I should confirm that DateDelta really equals 693594 in this runtime. A test should round-trip a time-only value and a full date-time through format and parse. It should also check that a string like "693594 43200000" parses to noon on 30 December 1899.